When a modifier already on the working order item is edited and the edited version is rejected, the original modifier is lost from the item. It should stay in its original place, and the order list and modifier button prices should reflect it.

Right now, when a modifier on `_workingOrderItem` is updated, I remove the old entry from `Modifiers` first and then call `AddModifierToOrder(updatedModifier)`. The removal comes first on purpose, as the comment says, so the replacement and entry checks do not count the old entry twice. The problem is that `AddModifierToOrder` can decline the new entry, and `updatedModifier` may also be null. In either case the old modifier is already gone and nothing puts it back, so the customer's earlier choice silently disappears.

I keep the remove-then-add order so those checks stay correct. Before removing, I save the modifier's position with `IndexOf`. After the add, if `updatedModifier` is null or is not in `Modifiers`, I insert the original back at that position and refresh `_orderList` and the modifier button prices myself, since the rejected add probably did not refresh them. A test should edit a modifier into a rejected state and check that the original is still there, at the same index, with the display refreshed.